Shield setup for characters contains a needless explicit float cast on the starting shield value, alongside similar leftover casts elsewhere in the client. Remove this noise so the code reads clearly, while shields still start full with their current value equal to the configured maximum.

When an attribute is supplied, this method redefines WeakShield and StrongShield from attribute.weak_shield and attribute.strong_shield. The same field is passed uncast as the second argument and cast with (float) as the third. The comment says shields start full, so the third argument is the starting value and should equal the maximum. The cast adds nothing if the conversion to that parameter's type is already implicit. Related code is getting the same cleanup: redundant "as" casts after the generic AddUnit, an (int) around CeilToInt, and a (Vector2) cast.

Before dropping the cast, I need to check the Redefine overloads. If the field is a type that only converts explicitly, the call will not compile. If another overload also accepts an int in that position, the call could bind to a different overload and behave differently. A quick test should confirm that after setup each shield's current value equals its maximum, and that the recover-per-second values are unchanged.